Several local variables in the campaign simulation code have names that say something other than what they hold. The variable holding the vehicle category is called "random". The dice roll in battle resolution is called "attack". The per-unit attack-chance draw is called "attemptLeft". In the player-attack setup, a count of attackers is called "numberOfEnemyUnits" and the ally's nation and category are called "player…" and "enemy…". A comment even has to apologise for one of these names. Rename them to match their meaning so the battle and reinforcement logic is readable and harder to misuse, with no change to behaviour.

The code works, but the names fight the reader. In the player-attack block, numberOfEnemyUnits counts every unit whose target is the player's current map, the player unit included. The comment above it says "Despite the name, numberOfEnemyUnits is the size of the attacking force." The same block initialises playerNationId to player1's nation and overwrites it with the nation of a supporting unit from another nation. It also stores that unit's category in enemyCategory. Both values then go to player3, the ally, so they describe the ally, not the player or the enemy. Reading this, it is easy to believe enemies and allies are swapped, when they are not.

The same problem shows up elsewhere in smaller form. In unit creation, the value from Campaign.random.Next(6), possibly re-rolled when MassedArmoredAttackAllowed holds and it is below 4, becomes unit.Category and indexes playerUnitOverlays. So it is a category, not "random". In battle resolution, "attack" is the 0–14 roll multiplied by odds and compared against 10. The log text already calls it "Roll". "attemptLeft" is a 0–99 draw compared to unit.AttackProbability. In the battlefield map, "blockingUnits" is the list of units attacking that thumbnail. Then there are the generic names: msc, temp, tempSupplyZone, and playerMapIndex, which holds a Point position rather than an index.

I'll rename the locals to category, roll, attackRoll, attackers, numberOfAttackingUnits, allyNationId, allyCategory, playerMap, playerMapPosition, friendlySide, originSupplyZone and origin. I'll also rewrite the apologetic comment so it simply says the count is the size of the attacking force. I'm deliberately not restructuring anything. There is no extraction of the player-attack setup into a helper, and no change to the "last such unit seen decides the nation" rule. A pure rename is easy to review, while any logic change would need its own justification and testing.

Everything renamed is a local variable or a method-local declaration, so no other file depends on these names. Every use sits inside the same method, and I have to catch all of them. That includes the two Logger.WriteToLog calls that print odds times the roll, the Length and index checks on playerUnitOverlays, and the four methods that each declare their own playerMapIndex. The log message text stays exactly as it is; only the expression inside changes name.

The comparisons need care. The category re-roll must still trigger on strictly below 4, and the bounds check must stay Length greater than category. Victory must still require odds times roll strictly greater than 10. The supply-zone filter must keep comparing the origin map's SupplyZoneIndex with the owner side's. The check player1.Nation.Id != allyNationId must still decide whether player3 gets a foreign nation. Since allyNationId starts as player1's nation, the fall-through behaviour when no ally is present does not change.

Because behaviour must not change, tests should pin the existing outcomes. With a seeded Campaign.random, unit categories and overlays should match, and so should battle success and failure, including the log lines. ForceMultiplier for player1 and player3 should equal the count of attackers on the player's map. player3's nation and category should come from the last foreign supporting unit, with the highest such category. The map loading and storage paths should still resolve to the same folder index for both normal and infiltration missions.